Inbound statistics are off in a few places. A contact that sat in a queue before an agent took it is not counted as waiting in the inbound history, so `Waiting` stays at zero. Contacts that merely passed through a queue can still end up classed as ended in queue. An agent picking up a contact is recorded as talking rather than connected. Peak values are only sent when a config switch is on. A slow publish round can also overlap the next timer tick. Counts, end states and published values should reflect what actually happened to each contact and agent.

Today `sWaitInQueue` behaves like "currently in a queue". It goes true when a contact is enqueued and drops back to false once `CurrentQueueList` is empty on dequeue. Its meaning should be "waited in a queue rather than going straight to an agent". A contact handled by an agent after queuing therefore ends with the flag cleared, and whatever fills the inbound `Waiting` counter probably reads it too late to see true. I will stop setting it on enqueue and set it on dequeue only when the queue entry's `Duration` is greater than zero. That way a zero-length pass through a queue does not count as waiting. I will also stop clearing it, so it sticks for the rest of the contact's life. I will document the field to say so.

That change affects the end-state logic. It currently returns `EndInQueue` if `CurrentQueueList.Count > 0 || contact.sWaitInQueue`. Under the new meaning, the flag would send every contact that once waited, then left the queue without an agent connecting, to `EndInQueue`. The question there is whether the contact is still in a queue, so I am dropping the flag from that condition and relying on `CurrentQueueList.Count > 0` alone. Contacts that left the queue then fall through to the IVR check and the later ones.

In `AgentProcessing` the agent joins the contact with `AgentContactAction.Talking`. The handled-by-agent classification looks at the `Connected` property of each agent entry, and the processing event marks the moment the agent connects. So `AgentContactAction.Connected` is the right action. It is probably the one that sets that property, and I should check how `SetAgentAction` maps each action before relying on it. In the log-off path I am removing the `RemoveRealTimeTeamAgentInfo` call, leaving `DeleteAgent`. I still need to confirm where the team real-time info is cleaned up afterwards, so the agent does not linger there.

Publishing runs on a timer callback. `Publish` takes `m_Sync` for the sup values and the peak values, then calls `_DispatcherPublisher.Flush()` outside the lock. If a round is slow because of its items' delays, the next tick fires on another thread and starts a second round. Just waiting on the lock would let ticks pile up behind each other. Turning the timer into a one-shot that reschedules itself would touch the timer setup. A small flag is enough: `OnTimer` swaps it to 1 with `Interlocked.Exchange`, returns at once if it was already 1, and resets it in a `finally` so an exception does not leave publishing stuck. I am also removing the `m_Config.SendPeakValues` check, so peak values go out on every round.

Elsewhere, the unused indexer on the production values class can go. I should check that nothing else reads `sWaitInQueue` expecting the old "currently queued" meaning.

The existing inbound test, one contact received and handled by an agent after Q1, should also assert `history.Waiting == 1`. That pins down the sticky flag. A further case worth covering is a contact with a zero-duration queue entry that must not count as waiting. Another is a contact that leaves its queue and is abandoned, which must not be classed `EndInQueue`.